The role detail panel can show an enemy's Attack that does not match what the enemy actually deals. Wave enemies have scaled stats; the wave-1 Warrior, for example, should hit for 50 × 0.86 = 43. The panel needs to report that same scaled value, because players read it to judge a fight. The fix should not change how shop, bench or player-board roles are shown. The tests should fix the enemy's displayed Attack and also confirm that nothing fate-skill related appears in the second shop slot.

Right now `Role.GetProperty` returns `PropertyGroup.DynamicPropertys[type]`, and its summary calls that the "current" value. Damage calculation reads `PropertyGroup.Propertys`, where the wave scaling probably lives. So the detail panel, which probably goes through `GetProperty`, can show a different Attack from the one that actually hits. I have not confirmed why the dynamic table differs for a freshly spawned enemy. I will point `GetProperty` at `Propertys` and update the summary to say it returns the base value that damage calculation reads. Patching the panel to apply the wave multiplier itself would be the wrong fix. It would copy the scaling logic and could drift from the damage path again.

The risk is other callers of `GetProperty` that depend on the dynamic values, such as temporary buffs, combat-time modifiers or anything read mid-battle. Before settling on this I need to look at those callers. For player roles, the detail test already expects 450 and 900 Health, and those should stay the same as long as base and dynamic agree outside combat.

For the test, I will extend the existing detail flow. After the shop and player-board views, it closes the panel, clicks `Board/Enemy/4`, waits briefly so the enemy is populated, and captures a fourth screen. That screen's Attack value must be 43, and a comment will tie the number to 50 × 0.86. Separately, in the gold-limit test, I will assert that no output line for `Slot1` of the shop carries `UI_FateSkillName`. That keeps the shop display for that slot free of fate-skill text, which guards against regressions in the shop rendering path.